The online lobby and main menu layout needs tightening. In the lobby window, the paging buttons, the matchmaking button and the visible/invisible toggles sit low, down at -6 and -8, and the chat send button in the chat window is also low. On the main menu, the online friendly and tournament buttons are off to the right at x 12, away from the rest of the menu. These buttons should be pulled up and grouped more compactly. The friendly and tournament entries should sit centred below the other main menu items, so everything fits on screen and reads as one coherent menu.

Right now the lobby setup puts the LobbyPreviousButton and LobbyNextButton at y -6 and the LobbyMatchmakingButton at y -8. LobbyVisibleButton sits at (6, -6) and LobbyInvisibleButton at (6, -8). In the chat window, LobbyChatButton is at (0, -6). On the main menu, OnlineFriendlyButton is at (12, 2) and OnlineTournamentButton at (12, 0). All of these coordinates go straight into Kit.Button or Matchmaking as literals. So fixing the layout means changing those numbers; no behaviour is involved.

The lobby rows are spaced three units apart: the friend buttons use 6f - 3f * i, with the lobby line buttons in the same slots. I want the bottom controls brought closer to that list. My plan is to move the paging row and the visible toggle up to y -5, and put the matchmaking button and the invisible toggle one row lower at y -6.5. Previous/next and visible keep sharing a row, and matchmaking and invisible keep sharing the row under it. The horizontal positions stay as they are (-2, 2, 0, 6), so the columns don't shift. I'm using 1.5 units between these two rows, tighter than the 3-unit spacing of the friend list, because they are small control buttons rather than list entries. The chat send button moves up to -5 so it lines up with the paging row in the lobby.

For the main menu, I'm moving the friendly and tournament buttons from the right-hand column at x 12 into the centre column at x 0. Friendly goes to y -3 and tournament to y -4.5, the same 1.5-unit step. I still need to check which other main menu buttons are created in the same x 0 column and where they sit, so these two don't overlap an existing entry. Nothing in this file places any other main menu button near those spots.

Another option is to add a shared constant or a small layout helper so the spacing lives in one place. Every other button in this file uses inline literals, though, so a one-off abstraction would stand out and make the change harder to review. I'm keeping literals.

A few spots stay where they are. LobbyLeaveButton remains at (6, 8). The friend buttons and lobby line buttons keep their formula. TournamentMatchmakingButton inside the tournament warning window stays at (0, -5), which now matches the lobby's paging row height. Wiring like friendly.button, warningWindows, serverNotReadyWindow and the paging buttons' lobbyWindow assignment is untouched. The loop that sets lobbyWindow finds the paging buttons through GetComponentsInChildren, so moving them doesn't affect it.

Automated tests have little to check here beyond the buttons still existing under the right parents with their fields assigned. A test could confirm the new local positions for each named button and that no two buttons under the same window share a position. The real check is visual: open the main menu and the lobby at the target resolution, and confirm nothing is clipped at the bottom and nothing overlaps, especially the last friend row at i = 3, which lands at y -3 just above the new -5 row.